The shared MP parameters record exposes its eight dimension settings, ShowDim1 through ShowDim8, as yes/no values. The code that reads or sets them treats them as text, probably a dimension name per slot rather than an on/off switch. As things stand that code cannot compile against these properties, or the cast fails at runtime. I want all eight to be read and written as text so that the setup and anything driven by it can use the stored values directly. Nothing else on the parameters record should change.

On MPSharedParameters, each of ShowDim1 to ShowDim8 reads its field through Field with the matching __k_ShowDimN_ID, casts the result to NoYes, and writes back through FieldSet. The neighbouring properties stay as they are: AllowedLateness and AllowedEarlyLeave remain int, and CalculateOvertimeAmountInAttendanceCalculation remains NoYes. Only the eight dimension properties seem to have the wrong type. If the stored value is text, the NoYes cast in the getter throws. Any caller that assigns or compares a string also fails to compile against a NoYes property.

The fix is to type all eight getters and setters as string and cast Field's result to string. The field IDs and the FieldSet calls stay the same. I considered keeping NoYes and adding separate string accessors, but that would leave two views of one field with one of them always wrong. It would also push the confusion onto every caller. I also considered converting between an enum and text inside the getter. That fails because any mapping from a name to a yes/no value loses the name. A plain string is the honest type for what the field holds. It also matches how other text fields in this layer are surfaced, such as CurrencyCode and Grade on the business trip request.

Edge cases: an unset slot probably comes back empty or null rather than "No". Callers that used to test ShowDimN against NoYes::Yes now have to test for a non-empty value. I still need to look through the project for any reader that compares these properties to NoYes, or writes NoYes values into them, and change it to use text. The static ID fields and the find method keep their shape, so lookups of the record are not affected.

A test should write a text value into each of the eight properties, save, reload with find, and check that the same text comes back. It should also cover an empty slot, to confirm the getter returns without a cast failure. A compile check of the callers that use these properties would catch any remaining NoYes comparison.